Switching to the gorilla mount doesn't work reliably. In PlayerMountSet.Mount, NO_MOUNT has the same underlying value as GORILLA, so the two compare equal. A gorilla change can end up picking or showing the on-foot object. Each mount needs a distinct identity so the gorilla activates correctly.

Right now the PlayerMountSet.Mount enum pins NO_MOUNT to 4, the same value as GORILLA. Any equality check, lookup or serialized value can't tell the two apart. When the player handles a "GorillaChange" message, the search for a mount whose mountType is GORILLA can just as well match an entry tagged NO_MOUNT. The on-foot object may then be activated instead of the gorilla, or both may be treated as one. The fix I want is to drop the explicit value so NO_MOUNT takes the next ordinal after GORILLA. Special-casing the comparison would leave the collision in place. Changing the values may shift existing serialized assets, so anything that stores NO_MOUNT by number probably still needs a look.

In the player test, I'll append two mounts after the existing ones: a GORILLA entry and, after it, a NO_MOUNT entry, each with its own child object. Then I'll send "GorillaChange". The test must pin that activeMount becomes index 2 and that the gorilla object is active while the on-foot object stays inactive.